In InstallLocator, the local holding the hash algorithm during the optional SHA-256 check of a file is named SHA256, the same as the System.Security.Cryptography type. That is confusing to read and easy to misread as a static call. It should get a conventional local name, and behaviour must stay the same.

Inside InstallLocator, when beklenenSha256 is not blank, the code creates a hash algorithm with System.Security.Cryptography.SHA256.Create() and stores it in a local called SHA256. It opens the file at yol, hashes the stream and turns the bytes into lowercase hex through SoapHexBinary. It then compares that against the trimmed, lowercased expected value and returns false with GetText261 when they differ. Because the local shadows the type name, SHA256.ComputeHash(akis) reads like a static call on the framework type. That only works because the creation line uses the fully qualified name.

The fix is to rename the local to sha256 and update both the using declaration and the ComputeHash call. I'm keeping the full qualification instead of adding an import, so the edit stays minimal. This is part of a wider naming cleanup: ReportTools switches from Item1/Item2/Item3 to the named tuple elements Bulundu, Yol and Surum on FindRegistryInstall's result, and UiTheme renames AppRegistry to GradientStartColor. Nothing about the comparison or disposal changes. An existing test is enough, as long as it checks that a matching hash passes (in any letter case and with surrounding spaces) and a mismatch returns GetText261.